In ApplyLightsSettings, the local that holds the connected truck's MyVehicleFunctions component is named checkConnTruckVC. The name suggests a vehicle-controller check, not a function script, so the method is harder to read. It should be renamed to say what it holds. Behaviour must stay exactly the same.

ApplyLightsSettings reads the MyVehicleFunctions component from parentVCScript.modules.trailer.connectedVehicle.behavior into a local. It returns early if myTrailerRecordFile is null or that component is missing, and only then assigns connTruckFuncScript. The local is called checkConnTruckVC. The "VC" suffix reads like a vehicle controller, which is easy to confuse with parentVCScript. The "check" prefix hides that the value is the truck root's functions script. I want the name to say it is the connected truck's root MyVehicleFunctions, while staying close to the field connTruckFuncScript so the relationship is obvious. So I'm going with connTruckRootFuncScript.

This is a rename of a local only. I'm not restructuring the null checks or merging the local into the field. The local exists so the guard runs before connTruckFuncScript is assigned, and that ordering should stay. Nothing outside the method can see the local, so no other code has to change. No new test is needed beyond confirming that lights still apply on a connected trailer and that the method still returns early when the truck has no MyVehicleFunctions.